When a ping phase follows negotiation but has no Ping_CE packet in it, the termination-timing check for an illegal packet throws instead of reporting a result, so the timing child test is never recorded. That case should be reported as a failure ("BSUT failed to detach, Tterminate > 28ms"), the same as when there is no later ping phase.

In the branch with no Power_off assertion, the code looks up the first ping phase after the negotiation phase. If that phase exists, it fetches the Ping_CE packet from it through GetExpectedPacketfromPhase and reads dStartTime. The comment there admits the weak spot. If the phase has no Ping_CE, the result is null, the dereference throws into the catch, and childtestResult_Timing is never added. The user then sees no timing verdict at all. The only branch that falls through to the explicit FAIL is the one where the ping phase itself is missing.

My fix is to make "no usable ping packet" the condition, not "no ping phase". I resolve expqi_PingpktFirst up front: it is null when the phase is null, and otherwise it holds whatever GetExpectedPacketfromPhase returns. Then I branch on the packet. This sends both a missing phase and a phase without Ping_CE into the existing else branch, which marks the case FAIL and adds the child test. I considered a nested null check inside the current if, but that would repeat the FAIL reporting. The 28 ms comparison stays the same. I also reword the else comment to mention the Ping_CE packet and drop the comment about throwing. A test should feed a trace whose post-negotiation ping phase has no Ping_CE packet and check that a FAIL timing child with that description is added.